When a document's machining options are saved and reopened, any option left at its advertised default comes back wrong: toolpaths may be hidden and tolerances zero or custom texts missing. A new or reloaded options object should hold exactly the defaults the property grid states.

MachiningOptions has no explicit constructor today, so its backing fields start at CLR defaults: false, zero, null strings and the first member of each enum. The DefaultValue attributes only tell XmlSerializer and the property grid what "default" means. The serializer leaves out any property equal to its DefaultValue, so on load that property is never set. For example, ShowToolpaths, whose attribute says true, reads back false. The attributes are the contract users see, so rather than dropping them or adding ShouldSerialize methods, I'll make a parameterless constructor assign every field the value its attribute states. That includes the enums, the number format, the tolerance and the file footer. MachineOp gets the same treatment in its own constructor.

The catch is keeping the two in step. Each field must match its attribute exactly, including empty strings versus null. A test should build a default instance and check every DefaultValue-attributed property against its attribute by reflection. It should also round-trip a default instance through XmlSerializer and compare every property.